The reverse lookup for an IP address builds its PTR query name in a way that probably no longer compiles, or binds to the wrong method, under newer C# compiler and language settings. It should build cleanly and still produce the same reversed-octet name ending in "arpa".

Right now the reverse lookup takes `address.GetAddressBytes()`, calls `.Reverse()` on the array, and formats each byte with the invariant culture. It then appends `GetPtrDomain(address)` and "arpa" and joins everything with dots. I suspect the problem is the `.Reverse()` call. With newer language rules, array-to-span conversions take part in extension method lookup, so that call can bind to the span-based in-place `Reverse`, which returns void. The chained `Select` then has nothing to work on. Calling `Enumerable.Reverse(...)` explicitly pins the LINQ overload and keeps the whole name-building in one expression.

Reversing a copy with `Array.Reverse` would also work, but it needs an extra statement. `GetAddressBytes` already returns a fresh array, so there is no mutation concern either way.

The output has to stay identical for both IPv4 and IPv6 inputs. Other `.Reverse()` calls on arrays in the project probably need the same look. A test should check that a known IPv4 address produces its octets in reverse order, followed by the PTR domain and "arpa".